The property-lookup helper on DynProperty is named getPropertyByName, which breaks the PascalCase naming used for public members across the codebase. Every panel, chart tool and renderer that restores saved settings calls it. I want one consistently named lookup, with restoring behaving exactly as it does now.

In this panel's restore path, callBack looks up "rowCount", "colCount", "panelsSettings" and "gridControlSettings" through DynProperty.getPropertyByName. Each result is null-checked before it is used, and RebuildGrid runs between the count lookups and the settings lookups. The problem is the name, not the logic. I will rename the helper to FindProperty and keep its contract: given the list and a key, it returns the matching DynProperty, or null when the key is missing. That keeps every existing null check here and in the other callers valid.

I could leave an obsolete getPropertyByName that forwards to the new name. Updating every call site directly is cleaner, though, and keeps a single name in use. The declaration on DynProperty still needs a look, and so does every remaining caller, such as the chart tools, the scalper renderers and the order entry code, so the build stays green. A test should check two things: the lookup returns the right property for a known key and null for an unknown one, and restoring this panel still sets the row and column counts from the saved values.